The scene description lists "buttons" using its own check for an OnClick method, separate from the logic the engine uses to send clicks. The two can disagree, so the list may name objects that cannot be clicked or miss ones that can. It should list exactly the objects a click would reach.

Right now, each MonoBehaviour on a GameObject is checked with the local helper Has. It walks the type and its BaseType chain and asks for a declared instance method named OnClick, public or non-public. If one is found and the name isn't already in buttons, the object is added. That is a second copy of a rule the click path probably already owns in Engine. Any difference between them, such as how inherited or overloaded methods are resolved, makes the report wrong about what a click would do.

I'll ask Engine.Handler(type, "OnClick") instead and treat a non-null result as a button. Then I can delete Has, after confirming nothing else calls it. The windows check stays as it is. I still need to check that Engine.Handler returns null when there is no handler, rather than throwing. A test should pin down three things. A component whose OnClick is private and declared on a base class still counts. An object with several handler components appears once. Every listed button is accepted by a click command.